During the second part of the UFO sky transition the blue channel of the skybox tint goes below zero, instead of holding at zero as the comment promises. The sky should end at (0.8, 0.4, 0, 1) with no negative colour values, whether or not the player skips.

The loop in SpawnUFO runs t from 400 up to, but not including, 800, and sets the skybox `_Tint` each step. Green already passes its term through Mathf.Clamp01, so it falls from 0.8 toward roughly 0.4. Blue is computed as 0.8 * (1 - t*0.0025) with no clamp. That is zero at t = 400 and then keeps dropping, reaching about -0.8 by the last step. A negative tint component is not what the comment describes and may render oddly. When skip is true the loop still runs every step, just without waiting, so the wrong final value appears either way.

I'll wrap blue's term in Mathf.Clamp01 so it matches how green is written. I could use Mathf.Max(0, …) instead, but following the existing pattern keeps the formula readable. The clamp changes nothing before t = 400, where the term is already between 0 and 1. A test should check that blue stays at 0 for every t in the loop and that the final tint matches the comment.